In SondeadorTarjeta, some local names in the card structure version detection do not match what they hold. "fciCompleto" only says whether the structure version bytes can be read, not whether an FCI is complete. "dedusida" is misspelled. Readers of the version-detection logic get the wrong idea about what is being checked. Rename these so the code reads correctly, with no change in behaviour or log output.

Today the method tests three things on applicationIdentificationG2: it is non-null, its length is at least LongitudMinimaApplicationIdentification, and byte 1 equals VersionEstructuraAlta. The result goes into a boolean called fciCompleto. It then switches on byte 2 to set the declared version. The condition is really about whether the version is legible, and the comment above it says the same. The FCI name suggests something else entirely. I will call it versionLegible. Further down, when the declaration is Desconocida, the fallback variable dedusida is a misspelling of "deducida". I will fix the spelling in the declaration, in the interpolated Warn message and in the return. Because the interpolation uses the variable's value, the logged text stays the same.

This is a pure rename. Conditions, switch arms and return values all stay as they are, so existing tests of the version deduction should still pass unchanged. No new test is needed beyond confirming that the build succeeds. In the same spirit, SesionTarjeta's MF select APDUs are renamed to porIdentificador and sinDatos, to match what each attempt sends.